In Game262, building the scatter win animation fails when the spin response's user bet carries no game-specific parameters. The multiplier value is read from them without a check, so the animation cannot be built. Such spins should still show the scatter animation without breaking.

Today the method sums the win-line amounts. When isFireworks is false, it passes scatterAnim to _bottomPanel.AttachBottomPanelAnimation along with the win, the multiplier and a flag for whether the last view reel contains 12. The multiplier comes from response.AsOre().user_bet.specificGameParameters[MultiplierKey] through Convert.ToInt32. If specificGameParameters is null, that indexer throws. This probably happens for bets placed without game-specific options, or for some replay or restore path, though which paths produce it still needs a look.

The smallest fix is to treat a missing dictionary like the fireworks case and return scatterAnim by itself. Another option is to pass a default multiplier to the bottom panel, but I don't know a sensible default, and showing a wrong multiplier would be worse than showing none. A null dictionary is the only case I cover. If the dictionary exists but lacks MultiplierKey, it still throws. A test should check that a response with null parameters returns the plain scatter animation, and that a populated one still gets the bottom panel attached.